The checklist search criteria build their readable description and their SQL WHERE clause by appending filter pieces through static `Toolkit.AddToken(result, token, separator)` calls. Every call repeats the accumulating string as its first argument, so these long, nested concatenations are hard to read. Other business code is already moving to calling such helpers on the value they work on. I want the same here: appending a token should read as an operation on the string being built. The text and SQL produced for every filter combination must stay exactly the same.

Today the criteria class builds two strings. The description joins labelled tokens such as "General Search: ", "Custom Form Type: ", "Created By: ", "Custom Form Date: " and "Custom Form Status: " with ", ". The where clause joins conditions with " AND ", " AND\n" or, inside the keyword block, " OR " and " OR\n". Each step is written as `x = Toolkit.AddToken(x, token, sep)`. The variable appears twice on every line, and in the keyword and date branches the real content is buried deep inside the argument list. The inner loops over `ChecklistStatuses` and the person-name loop do the same thing with `inStr` and `personNameWhereClause`.

Nothing here is broken. The need is readability and consistency. Neighbouring code is being moved to receiver-style calls: `ToQuotedString()` on strings and guids, `connection.SaveBlob(...)`, `FixBytes()`, and `IsNullOrEmpty()` on byte arrays. AddToken should follow the same pattern, so I am adding a string extension in the Renronia library next to the existing helpers. It simply forwards to `Toolkit.AddToken(s, token, separator)`. After that, every call site here becomes `x = x.AddToken(token, sep)`.

I prefer a forwarding wrapper over turning `Toolkit.AddToken` itself into an extension. The static method is probably called from many places I am not touching. Changing its declaring class or signature risks breaking them, and a wrapper leaves the separator logic in one place with unchanged semantics. I also considered replacing the accumulation with a list and `string.Join`. I rejected it because it would move the "skip separator when the current text is empty" rule out of the shared helper, and could subtly change output, for example with the mixed " AND\n" and " AND " separators.

On edge cases: an extension method is a static call, so invoking it on a null or empty string behaves exactly as passing that value to `Toolkit.AddToken` did. `keywordWhereClause` starts as "". Whatever `result` and `inStr` start as, they reach the same helper unchanged. The first token still gets no leading separator, assuming that is what `Toolkit.AddToken` does today. The status description still wraps `inStr` in parentheses only for more than one status, and the SQL always wraps it, because those lines are not touched. Calls such as `Toolkit.QuotedStr`, `Toolkit.GuidToQuotedStr`, `Toolkit.DateTimeToSQL` and `SQLUtils.ToQuotedString` stay as they are in this file. I only convert AddToken.

For this file to compile, the extension's namespace has to be imported. Since `Toolkit` already resolves here, the Renronia namespace is probably imported already, but I still need to check. Every call site in the file needs converting so no mixed style remains: description, keyword clause, type, creator, date, status and module branches. The login-tracking criteria get the same treatment, and any other callers I convert also need the import.

A test should pin the exact output strings before and after. For the description, it should cover a keyword only, keyword plus type and creator, a date range with both bounds, one status (no parentheses) and several statuses (parenthesized). For the where clause, it should cover the keyword block with a multi-word keyword, the ComplianceAVS module branch with the IS NULL alternative, the other module branch, and a status list. It should also check that only one date bound adds no date condition. Comparing results character for character, including the newline separators, is the real check that this stays a pure refactor.